When batch output is written to the source folder with preserved names, but the folder is typed another way (a doubled slash, or different case on Windows), the original image gets overwritten instead of being skipped. The original must be left untouched, and that needs a test.

The batch loop skips an item only when item.SourcePath == path, which is a plain string compare. A folder written as "folder//" produces a destination string that differs from the source, yet names the same file. The check misses it, the overwrite prompt appears, and answering Yes writes over the original. I mean to compare Path.GetFullPath of both sides. On Windows, where file names ignore case, the compare is OrdinalIgnoreCase, and elsewhere it is Ordinal. Writing onto the source also probably fails while the source bitmap is still open, so the source and the resized copy have to be disposed on every way out of the item, and the probe image in the loading code too.

The test in the other test file needs the overwrite prompt answered without a person. So I am adding a test helper, AnswerMessageBoxes, here. It runs a Windows Forms Timer that sets DialogResult on any open form whose type name is "MessageBoxForm", and it returns the timer so a using block stops it. I copy Application.OpenForms into a list before the loop, because closing a form changes that collection. The test should show that the original file keeps its 400×200 size.